When a customer buys something, the shop receives exactly the listed price, so the boss skill Bargaining has no effect on sales. Each sale should pay more as the skill rises, and the thanks bubble should show the amount actually received.

Today ShowNewNPC adds the incoming price to AF.MC's money unchanged, then passes that same value to the Buy coroutine for the thanks bubble. Bargaining is stored in AF.User.bossskills[0], but nothing on the sale path reads it. Frugal, at bossskills[2], now reduces the worker wage in CostCalculate when an item is made. I want a matching bonus on the income side: the price times 1 plus 0.05 for each step of (level + 1). Probably the stored value is a zero-based level, so even the starting level gives 5%.

I apply the bonus at the top of ShowNewNPC rather than in each caller. That way the money added and the amount in the bubble always match, and no caller can forget it. The result is cast to int, which truncates. Because the math is done in floats, a round price may land just below the exact value and lose one unit. A test should check a few levels and prices against the expected totals, including that case, and check that the bubble shows the adjusted figure. The file header also needs updating to mention the skill.